The summary grids find columns by name without regard to case. The charger cycle view only freezes its CycleId column because a lookup for "CycleID" happens to match it. We want grid columns tied exactly to their data column names, handled the same way in the charger cycle, aux DC-DC cycle and main charger summary grids, so that a wrong name shows up instead of quietly matching.

The charger cycle control calls InitializeComponent and then builds its tables. Once the DataSource is set, it reads the DataTable's Columns. It then freezes the grid column looked up as "CycleID" and makes it non-resizable. A comment admits this works only because the grid's name lookup ignores case. Freezing that column also freezes CId to its left, and SizeChanged leaves the width mode of frozen columns alone. After that, CIdColIdx and CycleBeginTimeColIdx are resolved by the names "CId" and "ChargeBeginTime".

I don't want to patch each lookup on its own. Instead I'll attach one shared column-binding helper to every summary grid right after InitializeComponent, before any DataSource is assigned, so it is in place when columns are generated. That covers mChargerCycleSummaryListDataGridView, mAuxDcDcCycleSummaryListDataGridView and the main form's ChargerSummaryDataGridView. Once names are meant to match the data exactly, the freeze must use "CycleId", and the comment about case-insensitive lookup goes away. I still need to check that "CId" and "ChargeBeginTime" match the DataTable's casing exactly. The aux DC-DC control's own name lookups probably need the same check.

A test should confirm that after binding, CycleId and CId are frozen, CycleId is not resizable, and both index fields resolve to the right columns. It should also confirm that a wrongly cased name no longer quietly finds a column.